The form proposes a day count and end date from the days marked with absence type 3, but the first matching day is left out of the count. A single matching day leaves the end date at today. Every matching day should be counted, and the end should be the last matching day.

The loop walks the rows and acts only where ID_NIEOBECNOSC is 3. The first such row sets dataPoczatkowa and flips nieobecnosci. Only later rows update dataKoncowa and increment count. So count comes out one short. With exactly one matching day, count stays 0 and the end date keeps its starting value, which the old comment says is today. The later fallback then raises zero to one, and that only hides the off-by-one for the single-day case.

The fix is to move the end-date assignment and count++ out of the else, so every matching row does both. The first row still sets the start. The zero-to-one fallback stays, but it now applies only when no day matches, and its comment should say so. Tests should check: one matching day gives count 1 with start equal to end on that date; three matching days give count 3 with the end on the last one; and no matching days still give 1.